Relative quaternion tweens built with `By` on the quaternion property data and its slerp variant do not turn from the object's current rotation. They rely on `start` already holding that rotation, so the target can be wrong. They should rotate onward from the live rotation, the way other relative tweens do.

Right now `QuaternionPropertyData.By` and `QuaternionSlerpPropertyData.By` compute `dest = start * v` with no other step. The comment on the first one admits the flaw: `start` must already hold the current rotation before the call. If it doesn't, the relative target comes out of a stale or default `start` and not the object's real orientation. That would explain a `by("q", …)` tween, or a slerp data built directly and then given `By`, that ends at the wrong angle. The fix is to have each `By` read the live value through `_property.GetValue(_element, null)` into `start` before multiplying. That makes the method self-contained, so callers no longer have to set things up in a hidden order. The multiplication order stays the same (start, then v), so v still applies after the current rotation.

I'll fix both classes, since the slerp one has the same shape. The test should set both properties to 30° about z, tween each by 60° through the builder and the direct slerp path, step past the duration, and check that both end near 90°.